The scan view models refer to enum members by names that don't match the enums they use. This file checks `PresetSettingType.None`, `ScanPaperSource.Adf`, `ScanColorType.ScanColorBW` and `BaseFuncState.Completed`. Neighbouring view models and services use yet other spellings for the same values. Because of this, the UI core probably doesn't build, and the code is hard to read. Every reference should use the names the enums actually declare. The scan flow must behave exactly as intended: no-preset handling, the ADF jam check before a non-separation scan, black-and-white inversion, and the blank-page message when a scan finishes.

In this view model, the preset-saving code tests `SelectedPreset.PresetSettingType` against `None` to tell "no preset selected" apart. The ADS4 non-separation path calls `_scanFunc.CheckDocument(ScanPaperSource.Adf)`. The per-page handler backs up `Completion1To2` and then compares `ScanColorType.ScanColorBW` for inversion. The blank-page path shows `BFR_ERROR_SCANED_DOCUMENT_IS_INAPPROPRIATE` when the state equals `BaseFuncState.Completed`. Sibling code uses `PresetSettingTypeUnknown`, `FEEDER`, `SUCCESS`, `WorkflowState.Completed` and `JobState.Success` for the same concepts. The likely cause is that the enums were renamed, or never had these spellings, and the call sites drifted.

My fix is to rename each reference to the declared member: `PresetSettingType.NULL`, `ScanPaperSource.PAPERSOURCE_ADF`, `ScanColorType.COLORTYPE_BLACK_AND_WHITE` and `BaseFuncState.Complete`. The related files get matching renames, such as `PresetSettingType.IMAGE` and `TEXT`, `MetadataAreaType.OCR`, `WorkflowState.Complete`, `JobState.Complete`, and the `CloudServiceType` values. I prefer this to adding alias members to the enums. Aliases would keep two names per value and let the drift return.

The risk is semantic rather than syntactic. I still need to confirm a few meanings in the enum definitions. `NULL` must really mean "no preset", since the comment on the preset block depends on that. `PAPERSOURCE_ADF` must be the feeder that reports jam states. `Complete` must be the success state: in the other dialog, `SUCCESS` becomes `Complete` inside a `!=` check that sets the error code, so a wrong mapping would flip error reporting.

The first test is that the solution compiles. After that, tests should pin down the following:
- with a preset selected, the photo and document preset parameters are stored, and with none selected they keep their previous values;
- the ADF state check runs for ADS4 devices when the setting is on;
- black-and-white inversion triggers only for non-blank B/W pages;
- the inappropriate-document message appears when an all-blank scan completes.